A client logged out because the same account signed in elsewhere still reacts to a server restart: it logs back in and redraws the lottery data. Once logged out it should stay out, while the active client still reconnects and keeps working.

The current restart test only covers a single client, so the case where a logged-out client's heartbeat is still running goes untested. In the heartbeat loop, after the sleep, a missed answer leads into the reconnect path. Nothing there checks whether the client has already quit, so the stale session probably logs in again after a restart. The heartbeat thread also needs a guard: it should exit when threadExit is set, and login should start a new heartbeat thread only when none is alive or a reconnect is in progress. Otherwise threads pile up. The lottery timer also needs disposing before it is recreated.

I am extending the existing test instead of adding a new one, because the timing needs to be the same. First the old session gets its due notice. Then I wait until both heartbeats have been answered, so both clients notice the restart in the same round, with the logged-out one first. After the active client redraws, I allow a short grace period, then assert that the old one never redrew and that the password change still succeeds.